When saving custom fields in the admin screen, a validation error in the employee custom-field grid can be lost if the contract custom-field grid validates cleanly afterwards, so invalid data gets saved. Save should stop and show the error whichever grid it came from.

In the SAVE branch, ClearFocus runs on gvEmployeeCustomField and then on gvContractCustomField, and only afterwards is _message checked. Judging by the existing comment, _message holds the result of the last ValidateRow run. So when the contract grid's row validates after the employee grid's, it probably overwrites an employee error with an empty string, and SaveData goes ahead. There is also nothing resetting _message at the start of the save, so a leftover message from earlier editing could block a save by mistake.

I'll clear _message first. After the employee grid's ClearFocus I'll copy it into a local. I'll use the contract grid's message only if the employee grid produced none. That keeps the first error and needs no change to ValidateRow, which is worth a look anyway to confirm it writes _message on both pass and fail. Tests should cover an error in the employee grid with a valid contract grid, an error only in the contract grid, and both grids valid, where save should proceed.